In the send-message-with-test action, the local variables that hold the parameter type name and its lookup index are called `text` and `num`. These names say nothing about what they hold, so the type-dispatch code is harder to read and review. Give them meaningful names and keep behavior exactly the same.

The method reads `this.functionCall.ParameterType` into a local named `text`. If that is non-null, it looks the name up in the cached `parameterTypeMap` dictionary and gets an integer `num`, then switches on `num` to build `obj`. A null name, or a name not in the map, leaves `obj` null. The existing comments already describe this. The names `text` and `num` hide the intent: one is the parameter type name and the other is an index into the type cases. I'm renaming them to `parameterType` and `typeIndex`.

This is a pure local rename. The null check, the `TryGetValue` call and the switch keep the same logic, so behavior does not change. Every use of the two locals inside the method has to be updated, probably including any later references in the switch body, and I'll check that nothing else in the method still refers to the old names. No test changes should be needed. Existing tests on the null, unknown-name and known-type paths should pass unchanged.